Abilities where one player chooses from some player's trash, hand or field units pick from the wrong side. When I set an ability so that I choose from my opponent's hand, or so that my opponent chooses from my trash or my units, the listed candidates come from the other player's zone instead. The branch seems to follow "whose zone" when it should follow "who chooses". I want the three "X player chooses from Y player's …" target kinds to list the zone the parameters describe, with a test that checks each one against a real battle state.

In the ability manager's target listing, the cases XPlayerChoiceYPlayerTrashZ, XPlayerChoiceYPlayerHandZ and XPlayerChoiceYPlayerFieldMonsterZ all open with the same test on tarParams[1] being 0. When it holds, the code sets tarPlayer to selfPlayer and fills the list from oppoPlayer's trash or hand, or from oppoFieldInfo.UnitList. So that branch means "I choose, from my opponent's zone". That is a decision about who chooses, which the target's name puts in the first parameter X. The code reads the second parameter, Y, which says whose zone it is.

With parameters (0, 1), meaning I choose from the opponent, the current check sees tarParams[1] as 1 and skips the branch, so it probably lists something other than the opponent's hand. With (1, 0), meaning the opponent chooses from my trash, the check sees 0 and lists the opponent's trash with me as chooser, which is backwards. The fix is to branch on tarParams[0] in all three cases. I leave the bodies as they are, because the pairing of self as chooser with opponent as source already matches the "X=0, Y=1" reading. The else branches also need a look, to confirm they give the mirror pairing once the index is right. I also read the comments under each case as listing the values 0, 1 and 2 for the Y player. Whether the value 2, both players, can reach these cases, and how it should behave, is something I still need to check rather than assume.

I could instead flip the branch bodies to match the current index. But then the condition on Y would decide the chooser, and a single parameter cannot encode both facts. Changing the index is the smaller and more faithful change.

For the test, the existing CardTargets helper calls the private TargetListUp through reflection, always with an empty AbilityTriggerInfo, and throws away the return value. I want it to cover units as well as cards. So I pull the reflection call into one helper that takes the trigger and returns TargetListUp's bool, which tells whether the ability may go ahead. CardTargets then reads TarCardList, and a matching UnitTargets reads TarUnitList. The reflection signature has to stay exactly the seven parameter types TargetListUp has now.

The test needs a state where my trash and my field are not empty and the opponent holds cards. It runs a local CPU battle with the CPU turned off. On my turn it discards a card if my cemetery is empty, then uses Attack until I have a unit on the field. On the first pass after that it takes snapshots of my trash, the opponent's hand and my non-null units, and asks for targets with (0, 1, 1) for the hand and (1, 0, 1) for both trash and field. Then it ends the turn.

The assertions check that the state was actually reached: the snapshot exists and the opponent's hand is not empty, so an empty list cannot pass by accident. They then check that the hand targets equal the opponent's hand, the trash targets equal my trash, and the field targets equal my units. Order matters with Assert.Equal, so this relies on the listing keeping each zone's order. It probably does, since it copies straight from the zone's list, but I should confirm that if the test fails for that reason alone.